The CoolSim projects carry `using` directives for namespaces that either are no longer referenced or no longer exist. The leftovers clutter the files and can stop the build. The Utility file should import only what it actually uses, in step with the other cleaned-up files, so it compiles cleanly.

This Utility file imports `Welvoro.CoolSim.Comms.GeometryEvaluator`, `Welvoro.Comm.Document.Relationship` and `Welvoro.Comm.Application`. Those namespaces probably come from components that have since been dropped or reorganised, much like the long list being pruned from the Extensions file. If any of them no longer resolves, the file fails to compile. Even if they do resolve, they only add noise and widen the chance of name clashes. The remaining imports (`Comms`, `Atoms`, `AtomLists`, `Base`, `Containers`, `Graphics`, `Graphics.Geometry`, `Graphics.Interfaces`, `Context`, `Gui.Interfaces`, `Utils`) stay as they are.

I'm removing only those three, not rewriting the whole header. Before that I still need to check that no type in this file comes from them; a grep of the body for their type names should settle it. Elsewhere, removing imports came alongside ambiguity fixes: `Path` was given full qualification, and `GeometryGroup` was given an alias. So I'll look for similar clashes here. The test is that the solution builds with no unresolved names, and that utility behaviour is unchanged.